Opening a private chat with another player from outside the chat window does not reliably show that player. Depending on whether the chat window is open and who the current chat target is, the new entry in the recent-chat list can end up with the wrong name and ID and no level, icon, VIP, server or online details. Whenever a chat is started this way, the target and its recent-chat entry should carry the details supplied for that player.

Right now `_SetCurrentChatExternal` fills a `ChatActorInfo` with everything it is given, then branches. If the actor is already in `RecentChatActorInfoList`, it defers to `_SetCurrentChatByActorID`. If the chat window exists and the current target differs, it installs the filled info itself and calls `OnRecentChatActorAdd`. Otherwise it falls through to `_SetCurrentChatByActorID`. When that method gets past its early checks, it builds a fresh `ChatActorInfo` from `Instance.actorName` and `Instance.actorId`. Those are fields on the singleton, not the requested player, and level, icon, vipinfo, serverID and online are left empty. So the filled info is thrown away on that path, and the external entry point has two ways of adding a target that behave differently.

I'll have `_SetCurrentChatByActorID` take an optional pre-filled `ChatActorInfo`. When one is passed, it uses it and keeps the old construction only when none is passed, so existing callers don't change. `_SetCurrentChatExternal` then just calls it with its info. This gives one path that keeps the existing-entry lookup and window checks. I still need to check the part of `_SetCurrentChatByActorID` between the window check and the construction. Dropping the external branch removes its direct `OnRecentChatActorAdd` call, so I must confirm that path still notifies the window and still handles the list-size cap. A test should open an external chat with a new actor, with and without a current target, and assert that the target and the new list entry carry the passed name, ID and other fields. It should also check that an actor already in the list is not added twice.